The Location branch of the tree only splits a book's stored Location on backslashes. Where the stored path uses '/' as its separator, the whole relative path turns into a single child node under the drive. The books' folders are then never shown as nested nodes, and a folder cannot be selected to list the books inside it. Folders should nest under the drive as they are stored, with either separator.

When a drive node expands, the handler currently splits each book's Location with Regex.Split on an escaped backslash and keeps the first segment as the child. On deeper folder nodes it rebuilds the folder path from arrpath, skipping the drive segment and joining the rest with an escaped backslash. That prefix is anchored with "^" and matched against loc. Its match is stripped, and the remainder is split again on backslash. A location stored with '/' therefore never splits, so "Books/Prose/a.pdf" becomes a single node. The fix is to use the character class [\\/] in all three places, both in the split patterns and in the separator appended to the prefix. The node keys and Text keep being built with "\\", because the tree's own path convention is separate from how locations are stored. I could normalise loc first, but a character class keeps the prefix match and the splits consistent without touching the stored data. One edge case is a folder name containing regex metacharacters, which the prefix already fails to escape. This change leaves that as it is.

The folder filter elsewhere, which builds the path from Pathone, has to join segments with Path.DirectorySeparatorChar. Otherwise a selected folder would never match locations stored with '/'. The test should walk down from the drive by splitting the physics book's Location on Path.DirectorySeparatorChar. It should then check that the parent folder lists all three books and that the book's own node lists only physics.